The administration console has no place to see the health of the connected devices, even though an agent already reports it. Operators want a Device Health page next to Licensing, Preferences and Registration in the console's settings dialog. The page should load its settings and show current data when opened, save its settings like the other pages, and end its connection to the agent when the console closes, so that no agent link is left running.

The dialog builds its pages through `Add` calls. Each call takes a name, a factory, a load action and a save action. Licensing uses an existing instance, while Preferences and Registration come from `Create…` helpers that wire up callbacks. I'll add "Device Health" the same way, with a `CreateDeviceHealth` helper that returns a `UserControlDeviceHealth`. Its load step differs from the others: after `LoadSettings` it calls `Initialize`, and it calls `RefreshData` only when `Initialize` returns true. That way a missing or unreachable agent leaves the page empty instead of throwing during load. Saving stays `SaveSettings`, matching the other pages.

The control keeps a pipe to the agent open, so that connection has to be torn down. I'll hook the control's `Disposed` event to call `Terminate`. This ties the pipe's lifetime to the console's, and no other page needs its own shutdown path. Because the agent is started by name, Mono must be able to find it. Windows looks in the console's own folder, but Mono searches PATH, so startup will prepend the base directory to PATH. Tests should check three things: refresh is skipped when `Initialize` fails, `Terminate` runs when the dialog is disposed, and the agent starts under Mono from the install folder.